Explanation rows for ordinal positions and block tallies ("Row", "Blocks") are formatted as generic integers. Treat them as counts so they display and classify consistently across the SG RBC and SAM explainers, rather than looking like any other integer quantity.

In this explainer, the portfolio row's "Row" input, sg.p.order, passes row.Order with ExplanationFormat.Integer. Other explainers do the same for their order and blocks inputs: sg.gr.order, sg.gr.blocks, sg.cn.order, sam.mr.order, sam.lr.order, sam.lr.blocks, sam.nll.order and sam.nll.blocks. These values are positions and tallies, not measured quantities. Integer does not carry that meaning, so the renderer probably cannot treat them differently. The count format fits better. It lets them display the same way everywhere.

Here the fix is a single substitution. The description, regulation, source arguments and the "Order" cell tag stay as they are. In the SAM explainers the same sweep also renames the named arguments reference: and columns: to cells:, and moves the regulation to reference:. This file already passes positionally, so it needs no rename. Any remaining Integer uses for order or blocks still need a look. A test should check that sg.p.order reports the Count format and still ties to the "Order" cell.